In CallHorseAbility, the range check that decides whether the personal horse can be called stores the squared distance in a local named `num`. That name says nothing about what the value means. It should carry a descriptive name so the comparison against CallDistance squared reads clearly, with the behaviour left exactly as it is.

The check takes Vector3.SqrMagnitude of the horse's cachedTransform position minus the player's position and keeps it in `num`. It then refuses the call with the "$CallHorseAbility_HorseTooFar" message when that value is greater than CallDistance times CallDistance. The comment already explains that squared distances skip the square root, but the variable name hides that this is a squared quantity. A reader could easily compare it against CallDistance unsquared. I'm renaming it to `sqrDistance`, which makes the units obvious right next to the squared limit.

I'm not changing the logic. The comparison stays strictly greater-than, so a horse exactly at CallDistance can still be called. I'm also not switching to Vector3.Distance, because that would add a square root and go against the comment's stated intent. The same kind of cleanup is going on in WorldMapIcon, the FlowCanvas spawn node and the robot container-search task, where generic `num`/`vector`/`flag` locals get meaningful names. No test needs to change, and a horse 160 away should still be refused with CallDistance 150.